The client breaks when its local version config file is damaged or incomplete. If the XML cannot be parsed, loading it throws and the whole version-reading step fails. If the app node has no version attribute, the current app's version is null. The later update check then fails building a Version from it, logs the error and never answers the page. Both places that read this config should cope. A corrupt file should be logged and skipped, and a missing version should fall back to the application's own version, so the update check still gets a reply.

Two methods read the same config the same way. Each checks that the file exists, calls xmlDoc.Load(objPath) with no guard, looks up "root" and the app node, and fills BaseData.mCurrentApp from its attributes. A malformed file makes Load throw straight out of that block. A missing version attribute gives version = null through the ?. operator. The update check later calls new Version(BaseData.mCurrentApp.version). As the comment there says, that throws for null, the outer catch logs it, and the page gets no reply.

I could guard the Version constructor at the comparison site instead. But the null is born where the config is read, and other code may also read mCurrentApp.version. So I fix it at the source, in both readers. I wrap only the Load call and log "版本配置读取异常：" with the message. After a Load that fails before the root element closes, the document has no root element, so SelectSingleNode("root") returns null and the existing root != null check skips the rest. No extra control flow is needed. What mCurrentApp holds on that path depends on code outside these blocks and still needs a look. For the attribute, I fall back to BaseData.AppVersion with ??. That only covers an absent attribute. An empty or non-dotted value still reaches new Version and throws, so I reword the comment at the comparison to drop "null" and the missing-attribute example. I should also confirm that BaseData.AppVersion is itself never null and always dotted.

Tests should pin down three cases. A config with broken XML logs the read error and does not crash the caller. A config whose app node lacks a version attribute leaves mCurrentApp.version equal to BaseData.AppVersion. In that second case, the update check goes on to compare versions and reply to the page, where it used to throw.